The PE resource data entry exposes its byte count through a field named `Size1`, an unclear name that leaks into every caller that reads a version resource, tests included. Rename it to `Size`, since that is what callers and users of `ResourceData` will reference. Also give `LoadFromStream` a meaningful name for its returned value, so the code reads plainly without any change in behaviour.

`ResourceData` describes a resource leaf with `OffsetToData`, `Size1`, `CodePage` and `Reserved`. `Size1` is just the length of the leaf's data, and the trailing digit is unclear. In this parser the version block is read by converting `OffsetToData` with `RVAToFileOffset` and passing `Size1` to `GetBuffer`. The test helper `VersionOf` does the same. I am renaming the public field to `Size` rather than adding an alias property. An alias would keep both names alive and leave the confusion in place. Because it is a public field, every reader has to change with it: this file, the test, and probably other users across the project, which I still need to find with a search. The compiler will catch any I miss.

While I'm here, `out1` in `LoadFromStream` becomes `result`. It is assigned only when the file is a PE and returned after `token.ThrowIfCancellationRequested()`, and that order stays the same. There is no behavioural change, so the existing version-resource test that goes through `VersionOf` should still parse the fixed block exactly as before. It just needs to compile against `Size`.